The UI scripts for popups, the menu colour picker, the scrollable list and the menu banner spell out parameter names on ordinary one-argument Unity calls, such as passing value: false to SetActive or value: true to an Animator boolean. The labels add nothing, make the code noisy, and clash with how the rest of the project calls these APIs. I want these calls in plain positional form so the scripts read consistently. Nothing may change in behaviour: popups, input dialogs, the colour picker background, list rows and the banner animation must show, hide and parent exactly as they do today.

In Popup, every show or hide of popupWindow and inputWindow goes through SetActive with a named value argument. That includes Start, the wait coroutines, PopupInit, ClearPopup, the OK, Yes and No handlers, InputInit, and the input OK and Back handlers. The same style shows up in MenuColorPicker on background.gameObject, in ScrollableList on the template item and on each new row, and in MenuBanner on anim.SetBool("visible", ...). The methods take one obvious boolean, so the label only adds noise. A named argument to a single-parameter method compiles to the same call as a positional one, so removing the labels cannot change what runs.

I only need to think hard about one call, in ScrollableList.Add: row.transform.SetParent(content, worldPositionStays: true). I plan to write it as SetParent(content). As I understand Unity's API, the one-argument overload keeps world position, which matches passing true, so the result should be the same. I still want to confirm this before relying on it. If that default were false, the row's position and scale under content would change. I would then keep an explicit positional true rather than drop the argument. Add resets localScale to Vector3.one right after parenting, so scale is covered either way. Position is what I have to verify.

I thought about a wider cleanup of named arguments across the project. I also thought about keeping the labels where a bare true or false reads poorly. For these calls, SetActive(false) and SetBool("visible", true) already say what they do, and the project's normal style is positional. So I'm limiting this to these four UI scripts and leaving the surrounding logic alone. That includes the double-key check against lastEscTime and doubleKeyDelay, the callback resets in PopupInit, and the reuse of an old row in Add.

For overloads, the Animator call still binds to the string-name overload, because the first argument is a string literal. SetActive has a single overload. Nothing else needs to change, since no signatures move and every caller keeps working.

A test should show that behaviour is identical. Popup and input windows start hidden, PopupInit and InputInit show them, and each button handler hides its window before it invokes its event. The colour picker background starts hidden and hides again once hovering ends. A list row added with Add ends up active, parented under content, with unit local scale, at the same position as before. The banner's visible parameter flips on show and on Hide.